The prerequisite-installer tests are brittle. They pin whole sentences that include the product name, for example "Installing CodeTrigger Prerequisites..complete" and "restart Visual Studio after the CodeTrigger installation". One test also depends on the exact error msiexec writes into its log. Any rewording or rebranding of these notices, or a different msiexec on the test machine, breaks the tests even though the installer still behaves correctly. The tests should check what the installer actually promises: the notices appear and the log is produced, not the exact wording.

Today the PREQ tests match long, product-specific phrases. For the VSX-with-readme case they look for "Installing CodeTrigger Prerequisites..complete" and "after CodeTrigger uninstall". The running-program theory matches sentences such as "restart Enterprise Architect after the CodeTrigger installation to take". The path test reads log.txt and expects "SharedManagementObjects.msi: cannot be opened". That string is msiexec's own reaction to a package it cannot open, not anything the installer writes. It probably depends on the environment, so it tells us little about our code.

I'll keep the parts of each notice that carry meaning and drop the branded sentence around them. For the VSX case that means "Prerequisites..complete" and "start up Visual Studio after". For the running-program cases it means "You will have to restart …" for the install checks and "Please restart … after" for the uninstall checks. That last form also separates CHECKEAUNINSTALL from CHECKEA better than before, since the old expected text for the uninstall case still said "installation". For the msi test I only assert that log.txt exists, because what we control is the log path handed to msiexec. I keep the other assertions as they are: the path-adding message, "Installing...SharedManagementObjects.msi", "to complete installation", and the absence of "devenv /setup".

The same cleanup reaches beyond this file. The tests should stop relying on library internals as well. The InternalsVisibleTo("Tests") attribute goes away in ValtaTo.Common. The licensing tests then reach the few internals they need by reflection. The evaluation helper gets its License from Api.LoadProject instead of calling Scenarios directly. These tests should pin down what a user sees, with wording loose enough to survive edits to the text.